Pipe line styles and plot fills are configured piecemeal on each component. A pipe swaps its material from a per-instance list chosen by its line type, and then pushes that material onto every lane and arrow. Plot fills draw their own diagonal hatching with per-plot spacing and width settings. We want these components to stop owning that look, so that dashed, dotted and hatched styles stay consistent and are not tuned object by object.

Right now `ApplyLineStyle` casts `_lineType` to an index. If that index is below `lineTypeMaterials.Count` and the entry is non-null, it sets `lineRenderer.sharedMaterial`. It then calls `CopyRendererStyle` on each lane, which copies colours, widths, `sharedMaterial` and `sortingOrder`. So a pipe's material depends on a list every prefab or instance has to fill in, and any lane or arrow renderer gets overwritten with it. On the fill side, `MeshClickHandler.OnPopulateMesh` triangulates the polygon and, when `hatchEnabled` is set, adds hatch quads using `hatchSpacing` and `hatchWidth`. That is the same kind of per-object styling knob.

I'm taking the material choice out of `lineController` entirely instead of making the list more robust, for example by falling back to index 0. The look should probably come from elsewhere, not from per-instance data. `ApplyLineStyle` then only copies style to lanes, and `CopyRendererStyle` copies colour, width and sorting order but leaves each target's own material alone. The catch is that lanes and arrows now keep whatever material they were created with. I need to check where they are spawned, so none of them ends up without a material. I also need to find any other code or serialized scene data that still references `lineTypeMaterials`, `hatchSpacing` or `hatchWidth`. A test should confirm that changing the line type no longer swaps the main renderer's material. It should also confirm that `CopyRendererStyle` transfers colours, widths and sorting order while the target's material stays unchanged.